Generated observable properties have two problems. A property on a non-equatable reference type throws when it is first assigned, because its backing field is still null. Properties whose attribute asks for a private setter still get a public one, so any outside code can assign them. Both need fixing.

The generator builds each property's setter as a string. The early-return guard comes from ToEqualityString. For non-equatable types that guard is `name.Equals(value)`, which calls an instance method on the stored field. A field such as a StringBuilder starts out null, so the very first set throws instead of raising the change event. I'll switch that branch to the static `object.Equals(name, value)`. It handles a null on either side and still calls the type's own Equals when the field is non-null. I'm leaving the `==` path alone for equatable types. The setter keyword is also always emitted bare. When info.IsPrivateSet is true, I'll prefix it with "private ", which lets the class itself still assign through the property.

The tests should cover a few things. Setting a null StringBuilder field raises the event once, and setting the same instance again raises nothing. Code outside the class that assigns a private-set property fails to compile with CS0272, while a method inside the class, like Rename, still fires OnNameChanged. The sample project gains such a Rename call. Separately, the diagnostic reported from the catch block gets its id and category arguments the right way round, with the id set to "ObservableProperty".